The aspect-ratio constants and the Ratio property in this camera code are hard to read. The 3:2 value is an opaque long decimal, casts are redundant, and a local has an unclear name (zo). We want it clearer without changing any computed values.

Today RATIO_3x2 rounds the literal 0.666666686534882, which is just the float value of two thirds widened to double, and it does so without saying so. The other constants wrap plain doubles in redundant (double) casts. Ratio divides Screen.height by Screen.width into a local called zo and rounds it to two places. Writing 2f / 3f says what is meant. Because it is a float expression, it widens to 0.666666686534881591796875, which differs from that literal only past its fifteenth digit, so RATIO_3x2 still comes out at 0.67. A float argument to Math.Round still resolves to the double overload, so dropping the casts changes nothing. Renaming zo to ratio is purely for clarity.

I keep the fields as they are, with the same names, visibility and two-place rounding. The doc comment relies on these values comparing equal to Ratio. A test should pin RATIO_3x2, RATIO_4x3 and RATIO_16x9 to 0.67, 0.75 and 0.56. It should also check that a 1920 by 1080 landscape screen gives a Ratio of 0.56 that matches RATIO_16x9. The event subscription cleanup elsewhere follows the same tidy-up style.